The widget parameter names in the layout library have been made consistent. Gap now takes lowercase `width` and `height`, and Flex takes a single `tight` flag in place of the old `fill`/`loose` switches. The shared PDF theme still uses the old names, so it no longer builds against the library. The header, footer, stat-card and section-title pieces need to compile again and look exactly as they do now, because every A4 and register document uses them.

The theme builds its chrome from Row, Column, Gap and Flex. It spaces things with `new Gap(Width: ...)` and `new Gap(Height: ...)`. Those capitalised names read like positional record parameters. The header's text block is wrapped as `new Flex(..., 1, fill: true)` so it takes the row's leftover width between the logo and any trailing column. The library's constructors now use camelCase `width`/`height` for Gap and a `tight` boolean for Flex, so each of these named arguments fails to bind.

For Gap this is only a rename. The calls use named arguments, so parameter order does not matter. I am passing a single dimension each time, so the constructor probably defaults the other one; I should confirm that. Flex needs more care. `fill: true` meant the child is forced to fill its share, which is the tight behaviour. So the header becomes `tight: true`. I can read the new flag as an inverted `loose`. The thermal layout maps `loose: true` to `tight: false`, and the invoice maps `fill: true` to `tight: true`, so I follow that same mapping here. I leave the trailing-column logic alone: its 12pt gap and column are added only when `trailing` is non-null.

Other callers move to the new names in the same pass, including TableRow's `Background` and the font-face and A4 size renames. The rest of this file should probably be checked for any remaining old spellings. A rendering test should pin the header layout: 14pt after the logo, the text column filling the free width, and the 12pt trailing gap appearing only when trailing is given. It should also cover the 8/6pt footer gaps and the 4/10pt spacing around the section-title rule.